The Sala record class reads and writes rooms through the Identificacao provider. HorariosService and the timetable data expect rooms in the Recorrente (TelsaTra) database, so rooms saved or loaded here land in the wrong place. They need to live in the same store as the timetables.

Sala's TableInfo currently registers the "Sala" table with key Pk_Sala under the "SubSonicProviderIdentificacao" provider. Every ActiveRecord load or save therefore goes to the Ident database. The timetable side probably uses DAL.Sala in Recorrente, so a room created through this class cannot be joined with HorarioData rows whose Fk_Sala points into Recorrente. The timetable test now inserts its room through "RecorrenteCnnStr" with Tables.Sala, which confirms where rooms are meant to live. The fix is to repoint TableInfo at "SubSonicProviderTelsaTra" and keep the table name and key as they are. I also correct the header comment so nobody reintroduces the Ident assumption.

Moving the table to another provider is a smaller change than rewriting callers to use a different class. It keeps this namespace's API intact. Any remaining code that queries GalmelioDal.DALIDENT.Tables.Sala through the Ident connection probably still needs a look. Existing rows in Ident would not be migrated by this change. A test should save a Sala through this class and read it back through the Recorrente connection, and it should check that a HorarioData row referencing it resolves the room's sigla and name.